The Audio_BGM singleton is full of verbose, over-qualified code: an unused using directive, every instance access prefixed with the class name, a fully qualified FindObjectOfType call and base.gameObject.transform. It should read like idiomatic Unity C#, with behaviour left exactly as it is, so it is easier to maintain.

Audio_BGM exposes a lazy singleton. On first access it checks the static instance. If none is set, it searches the scene with FindObjectOfType, and failing that it creates a new GameObject named "Audio_BGM" and adds the component. PlaySound finds a child by name and plays its AudioSource. Nothing in the file needs the System namespace. Inside the class, the Audio_BGM. prefix on instance, UnityEngine.Object. on FindObjectOfType and base.gameObject. before transform are all redundant. They only add noise.

I'll strip those qualifiers and the using directive and keep the logic identical. With System gone, Object can no longer be ambiguous, and FindObjectOfType and transform are inherited members of MonoBehaviour, so they resolve the same way. The null checks still use Unity's overloaded equality, so destroyed objects are handled as before. Audio_SFX and Audio_Voice share the same pattern and get the same cleanup. A test only needs to confirm that the singleton finds an existing object or creates one, and that PlaySound still plays the named child's AudioSource.